The closure classes used to render annotation arguments have meaningless names such as eel, eem, een and eeo. This makes stack traces, debugging and call sites like AppendArgumentList hard to follow. They should have descriptive names that say what each one does. Behaviour must not change.

Right now AppendArgumentList and AppendNamedArguments in af.ae build closures from h.ae.Container named eem and een and pass them to Container.AppendArguments. The pairing function handed to MapIndexed is eel, and the subscriber case uses eeo. Nothing in those names tells a reader that one pairs each argument with its index, one appends an unnamed argument, one appends a named argument from the names array, and one handles the subscriber's fixed positional labels. I want to rename them in place to PairArgumentWithIndex, AppendUnnamedArgument, AppendNamedArgument and AppendSubscriberArgument.

I am not restructuring them into lambdas. Their shape, base type, fields and constructor arguments stay exactly as they are, which keeps the change purely about naming.

Every reference has to move together. That covers the class declarations and constructors, the Instance field on the pairing closure, the two call sites here, and the subscriber call in the other file. I should search for any remaining use of the old names, including reflection or serialization that might rely on type names, since the classes are marked Serializable. Existing tests of annotation rendering should still pass unchanged. A quick check that named, unnamed and subscriber arguments render identically to before is what a test should pin down.